The in-match scoreboard opened with B names the wrong players in its top three. When a new leader appears, the old second place falls off the list instead of moving to third. A player who should take third never gets there. With four gamers and kills of 1, 0, 5, 0, it should read P2, P0, P1.

Leaving a match for the lobby also needs to tear down cleanly. The background physics step has to finish before shared state is cleared, and the message component must not stay registered. The grenade-path rays should use a proper collision group.

The scoreboard code walks the gamers and keeps three running slots: data0, data1 and data2. When an entry beats data0, it moves data1 down from data0 and puts the new entry in data0. But it never moves the old data1 into data2, so the previous second place is dropped. The branch that compares against data2 is backwards: it writes `auxData = data2` where it should write `data2 = auxData`, so third place never changes. I'll add the missing shift and flip that assignment. I'll leave the loop as it is rather than rewrite it as a sort, because the rest of the ranking logic and the `_result` fields depend on it. A test should give four gamers kill counts where the leader changes in the middle of the walk, and a second set where the third slot gets replaced. Then check the three names shown.

On the way back to the lobby, teardown clears `_simulation.RigidBodies` and nulls the simulation while `simulationTask` may still be stepping it. I'll wait on the task first. The `messageComponent` gets `clearService` but probably stays in `Game.Components`, so it keeps updating after the screen is gone. I'll remove it from the components before clearing its service.

The two grenade rays built as `CollisionObject` instances use the default collision group. They probably hit objects the collision filter should skip. I'll give both the group 7. I still need to check that the filter setup elsewhere treats group 7 as intended, because I haven't confirmed that from these lines.